Building the group lists for the connection tree crashes with a null reference when the loaded connections collection contains an empty (null) entry, both for regular groups and for credential-only groups. Separately, a lookup that resolves an ancestor node's tag returns the tag one level too shallow. Null entries should be skipped and the correct ancestor's tag returned, so the tree loads and navigates reliably.

In the first loop, the check reads connection.GroupMain directly, so a null item in connections throws before anything else happens. Making that access null-conditional lets string.IsNullOrEmpty reject the entry, and the remaining accesses sit behind the && so they never run for null. The credential loop is trickier: its condition is A && B || C, and C (connection.GroupDetails.IsCredendialOnly) runs even when the first part is false, so a null-conditional on GroupMain alone would not help. I prefix connection != null and wrap the original expression in parentheses, keeping the existing &&/|| grouping exactly as it is instead of rewriting the logic. Whether GroupDetails itself can ever be null probably still needs a look.

In the node lookup, the guard tests whether node?.ParentNode?.ParentNode?.Tag is an int, but the value returned is the parent's tag, not the grandparent's the guard examined. I return the grandparent's tag so the check and the result agree; the string.Empty fallback stays. Tests should feed collections containing null entries to both group builders and verify the grandparent's tag comes back.